In the split-brain mini-game, a wrong letter in a spelling round fills in the rest of the word, but those letters appear in white. A miss should be obvious at a glance, so the revealed letters should be shown in red. We also need a test that checks this and confirms the wrong letter costs a life.

In SplitBrainPanels, when a spelling answer goes wrong, the loop from nextLetterPosition to 8 writes each remaining letter of CurrentSpellTestGame.Word into SpellTestPanel.AnswerLetters and colours it Color.white. Slots past the word's end get "." with a fully transparent colour. The white colour is the bug. I'll switch it to the class's blankSpaceColor instead of hardcoding a red in the loop, so the reveal colour lives in one place. I still need to check that blankSpaceColor is actually red wherever it's set. The transparent filler slots stay as they are.

For the test, I'll extend the existing split-panel test in MiniGameTests. It calls RestartGame on the left SplitBrainPanels until CurrentGameType is SpellTest, then clicks the first LeftLetter button among 1–8 whose LeftJumbled text isn't the word's first letter. Because that letter is wrong at position one, every LeftAnswer slot up to the word's length should show the correct letter in Red. Then it waits Player.SettleSeconds before the existing flow continues. That miss costs one life, so the later assertion after the 10-second timeouts now expects three "life lost" images instead of two. The score checks ("5", "10") stay unchanged, which also confirms that a wrong answer doesn't award points.